The text field's appearance code, and the annotation and form code around it, is very hard to read because many members have names unrelated to what they do. The annotation's underlying dictionary is called `DeletePackage`, appearance regeneration is `RegisterDialog`, the graphics content stream is `ExitDrive`, and font text width is `UnregisterDevice`. Anyone maintaining or extending appearance generation has to trace each call to learn its meaning. The members should carry names that say what they are, consistently across every annotation and form class. Generated PDF output must stay exactly the same.

The appearance builder for the text field does real work. It resolves the inheritable Q alignment by walking the Parent chain and falls back to left. It draws the border frame inside the insets and writes DR and DA. It auto-sizes the font when the size is 0, and it emits Td/Tj sequences for multiline, single-line and comb layouts. None of that logic is wrong. The trouble is the member names it calls. `DeletePackage` is the annotation's COS dictionary. `RegisterDialog` regenerates the appearance. `OpenPage` builds the matrix array. `ExitDrive` on the graphics object is the content stream. On the font, `UnregisterDevice` measures text width, `PrintMethod` encodes a string to bytes, `DisableView` is a vertical metric used for baseline placement, and `AttachPane` is the font's dictionary. A reader cannot follow any of this without opening each definition.

I will rename these at the definitions and update every call site. `DeletePackage` becomes `CosDict` and `RegisterDialog` becomes `CreateAppearance` on the annotation base. `OpenPage` becomes `CreateMatrix`. The graphics property becomes `ContentStream`. On the field, `ToggleImage` becomes `FieldDictionary`, and `ListAspect` on the form becomes `Root`. On the font, `AttachPane` becomes `CosDictionary`, `UnregisterDevice` becomes `GetTextWidth`, `PrintMethod` becomes `InternalEncodeString` and `DisableView` becomes `Extra`. The text-feeding call becomes `ClearText`, and `CloneXmlFile` on the TrueType font becomes `Encoding`. I could put descriptive wrappers next to the old names, but that would leave two vocabularies in the codebase. A straight rename keeps one.

The risky part is that several old names are reused for unrelated members, so a blind text replace would be wrong. `DisableReference` exists both on the font and as a static on `Pcl.StoreSite`. Only the font one becomes `ClearText`; the `StoreSite` call that follows `ListPciture` stays as it is. `ExitDrive` is both the graphics property and a static method on `Pcl.TextFileStack` that writes the Td operands, and only the property is renamed. `RegisterDialog` on the annotation and `RegisterDialog` on `PdfCosArray` are also different things. The array one reads the numbers back out as doubles, so it gets its own name, `ReadArrayData`. I have to rename symbol by symbol, not by string.

The same base members are used well beyond this file. The free text annotation's constructor and its Contents, colour and border-width accessors use them. So do the push button's rollover and down appearance handling and its highlight mode read. The combo/list appearance builder does too, and it shares the same frame, DR and font flow. All of these have to move in step or the build breaks. Other names here, such as `SortMethod`, `ResolveAssembly`, `CloseNode`, `AllocateMenuItem`, `ChangeToolbar` and `CleanDevice`, are just as unclear. I am leaving them for a separate pass so this change stays reviewable.

Behaviour must not move at all. The Align setter should still write Q and regenerate the appearance only when the value changes. The DR Font entry should still be replaced by a fresh dictionary holding only the current font. The ProcSet should still be rewritten in full each time. Auto-size should still restore `Font.Size` to 0 at the end. The XFA check should still read the form root. If anything looks members up by name, through reflection or strings, it probably needs checking as well.

For tests, the key check is byte-for-byte equality of the generated appearance streams and dictionaries before and after the rename. That covers a left-aligned single-line field, a centred and right-aligned multiline field, an auto-sized field with size 0, and a comb field with an XFld entry and a border. The free text annotation with its default Courier 12 DA and the push button's R and D appearance entries should also serialise exactly as they do today.